Calling plugin methods through the wrapper's InvokeAsync and Invoke overloads is clumsy today. Every caller has to build an explicit object array, even for zero or one argument. Callers should be able to pass arguments inline so call sites read naturally and stay short.

Today InvokeAsync<TResult>, Invoke<TResult> and the void Invoke all take a plain object[] parameters. Every call site therefore has to spell out an array, and a parameterless call needs an explicit empty array. I want to mark the parameter as params on all three. Existing callers that pass an array keep compiling with the same meaning, and new callers can list arguments directly or pass none. I am not adding overloads for fixed arities. params already covers them without duplicating the telemetry and caching logic.

Some edge cases need care. Passing a single null now binds as a null array, not as an array holding null. Passing a single object[] expands as the whole argument list rather than one argument. Callers that mean "one array argument" must still wrap it themselves. I also need to check that no call like Invoke("x", someObject) now resolves differently between the generic and void overloads. A test should pin down that inline arguments, an empty argument list, and an explicit array all reach the target method with the same values. Other call sites can probably be simplified afterwards.